The forms that share the complicated master file interface each have their own MasterFile and Mode properties, but the interface does not offer them. Code that holds a form only through the interface cannot give it its master file or data mode without casting to the concrete form type. Every implementer, including this class, should expose both through the interface, so all forms can be set up the same way.

This class already has a MasterFile property backed by _MasterFile, which keeps whatever is assigned to it. It also has a Mode property whose getter returns Nothing, so Mode reads as the enum's zero value. Neither property is tied to _IComplicatedMasterFile. Once the interface declares MasterFile and Mode, this class, which probably already implements the interface, stops compiling until both properties are mapped. The same is true of frmWCMF and frmDAPMF, while the new form frmSSMF already maps both. Any other implementer in the project still needs a look.

I add Implements clauses to the existing properties rather than writing separate members. The names and types, CMasterfile and DATA_FORM_MODE, already match, and the getters and setters stay as they are. Visual Basic lets a Friend or Public property implement an interface member, so access levels need no change. Mode still reads as zero here, and callers going through the interface will now see that too. A test should set MasterFile through an interface reference and read the same object back, and the whole solution should compile with every implementer mapped.